The CNC export needs to line up with the updated frame analyzer and export-configuration selection. The export path should build its host frame analyzer in the mode meant for export. The configuration picker shown before export should open with its optional behaviours off, so the user simply picks an export configuration. Otherwise the export either stops compiling against the shared helpers or behaves differently from what the export flow expects.

Right now the export loop builds a frame factory and a host frame analyzer from the same `analyzerConfig`. `CncFrameUtils.CreateHostFrameAnalyzer` is called with `SawType`, `docH`, `hostType` and `analyzerConfig` only. Afterwards `FrameAnalyzerConfig` is set again so that factory, analyzer and exporter share one settings object. `SelectConfiguration` builds `ExportConfigSelectionViewModel` from `docH` alone. The helper and the view model probably now take extra boolean arguments. I still need to check their signatures to confirm what each flag means and whether defaults exist. I would rather pass the values explicitly here than rely on defaults, because the export call site is where the intent is known. I pass `true` to the analyzer for the export case and `false, false` to the selection view model, so the picker stays a plain selection.

The analyzer flag matters most. I need to confirm it does not conflict with the later assignment of `FrameAnalyzerConfig`, which must still point at the shared configuration. The new `PartConfiguration.View` and `PartConfiguration.VM` imports are probably needed by types this file references from those namespaces; that still needs a look. The new `FramingCncMarking` stub returns `Result.Cancelled` and writes nothing, so nothing here should depend on it. Tests should check that the export still produces the same frames. They should also check that the selection dialog returns the chosen `ExportConfiguration` unchanged.